The HelloWorld call to the Servizio2026 SOAP service does not line up with what the ASMX service expects. The request body goes out under an element named after the C# field rather than the operation, so the service probably does not recognise it, and the reply's HelloWorldResponse element is not mapped back onto the result. HelloWorld should send and read the same element names the service uses, as the other operations do. It is a simple call that is useful for checking the connection, including against a locally configured endpoint.

The HelloWorldRequest and HelloWorldResponse message contracts are unwrapped (IsWrapped=false), and each has a single Body field. Its MessageBodyMemberAttribute sets only Namespace="http://localhost/" and Order=0. With no Name, WCF names the body part after the field, so the request is serialized as a Body element in that namespace. An ASMX service expects a HelloWorld element. On the reply side, WCF looks for a Body element, but the service returns HelloWorldResponse, so the Body field is probably never filled.

The fix is to give each Body member an explicit Name: "HelloWorld" on the request and "HelloWorldResponse" on the response. I keep the field name Body because client code reaches results through .Body, as the partial Servizio2026SoapClient does for the other operations. Turning on IsWrapped with a WrapperName would change the message shape rather than just name the part, so I don't do that. I also give the two message contract classes DebuggerStepThrough, GeneratedCode("System.ServiceModel") and EditorBrowsable(Advanced) attributes, and add EditorBrowsable to HelloWorldRequestBody, so this block matches the rest of the file. The remaining request and response contracts in the file probably need a look to confirm they already carry the right Names.

A test should serialize a HelloWorldRequest into a Message and assert that the body's first element is HelloWorld in namespace http://localhost/. It should also deserialize a sample body with a HelloWorldResponse element and assert that Body is non-null.